The Geist Lord boss does almost nothing in play. It picks an action but never carries it out: it does not teleport, swipe, fire dark orbs or use its laser. When its spawner resets it, its coroutines and beam keep going, and it does not go back to waiting for a target. Its orbs and scythes also don't count as its own attacks when they hit. The boss should start acting once it has a target, perform whatever action it draws, and come back clean after a reset, so players in the field can actually fight it.

Today Behavior_OnUpdate returns early off the server. Its only other work is the laser case, where it keeps turning toward the target and holds movement. Reset_Behavior is empty. Init_GeistLordAction stores the previous action, casts the drawn value to GeistLordAction and stores it in _currentAction, and then stops. GeistLord_Teleport, GeistLord_MeleeSwipe, Init_DarkOrbExecution and Init_LaserBeamExecution all exist, but the draw never reaches any of them. So the lord shows an action state without doing anything. That is the core fault.

The fix is to act on the draw right where it happens, with a switch on _currentAction. TELEPORT picks a random entry from the parent spawner's _spawnPositions, stores it in _lastTeleportTransform and starts the teleport coroutine. Random.Range with ints excludes the upper bound, so using Length stays in range. MELEE_SWIPE has to respect _onMeleeSwipeCooldown. If the swipe is cooling down, I drop the lord back to IDLE rather than start a swipe it shouldn't make, so the next draw can happen normally. Dark orbs and the laser go through their existing Init_ methods. I prefer this to polling _currentAction in Update, because the coroutines already manage their own timing and buffers.

Starting needs an anchor. _lastTeleportTransform is null until the lord has somewhere to stand. On the server, once IsTargetLocated() is true and the field is still null, I set it to _spawnPositions[0], the spawner's first point. The rest of the action cycle probably keys off that field being set, which I still need to check. Either way, the lord now begins only after it finds a target. This relies on the spawner having at least one spawn position. The field setup that changes with this gives the lord's spawner three points and a 10 m trigger sphere for detecting players. A spawner with no positions would throw, and that is worth remembering.

Reset_Behavior has to undo all of this. It calls StopAllCoroutines so no teleport, orb volley or beam coroutine keeps running on a creep that has been reset. It sets _currentAction to IDLE and clears _lastTeleportTransform, so the target check above starts the lord again from its first point. It also calls ShootLaser(false), because stopping the coroutine mid-beam would otherwise leave the beam visible.

The projectile spawns go through Spawn_CreepObject on the CreepBehavior base class. That helper instantiates the object, sets _parentObject on every CombatCollider it finds in the children to the creep's GameObject, then network-spawns it. Without this step, the three dark orbs and the magic scythe are spawned with bare NetworkServer.Spawn(Instantiate(...)) and never get attributed to the creep. The slime diva's VFX and the king golem's shockwave move to the same helper, so every creep attack is handled the same way. The timing inside the orb coroutine stays as it is: 0.4 s between orbs and 1 s of recovery.

A test should place the lord in the field, give it a target and check that _currentAction leaves IDLE. It should also check that a reset returns it to IDLE with its teleport point cleared. The other special creeps get the same kind of check alongside it. A further test could confirm that an orb's colliders carry the lord as their parent object.